The bank statement import forms keep two shared fields with unclear, meaningless names: one holds the ID that every imported row is linked to and that the grid is filtered by, and the other holds the path of the file the user picked. Anyone reading or fixing the import code has to work out from context what each one means, and that is easy to get wrong. These fields should carry names that say what they hold, in every import form that uses them. Import behaviour must stay exactly the same.

In this form the field c5dc05eee1806eee8e8325942977353b3 does three jobs. gridViewFill1 passes it as @BKIVCID to select from BKIMPORT. Both import paths, the code-page-1252 one and the tab-separated one, check it for -1 and fill it from BankFunc.CheckBkImport(). It is then bound as @BKIVCID on every insert. The other field, c46e3d72faa11df9b77571cc5ea3c7675, is set to the chosen file's name right after the open dialog returns OK. The names say nothing about any of this. It is the ID that ties an import batch together, and the path the user selected. So I am renaming them bankImportID and selectedFileName.

The same two fields are used the same way in the other import forms of this namespace. One fills the ID from pNewCodeCfg(), one from gf.GetMaxNumber, and one from the default company selection. Those forms set the file name from their own dialogs too. So the rename has to reach every form at once, plus the place where the fields are declared. That is probably a shared base class of the import forms, and I still need to check it. Because the fields are shared, I am choosing one neutral name each, not form-specific names like "company ID" or "counter code". A per-form name would mean splitting the field or adding aliases, and that is more than this task needs. bankImportID is general enough to cover each form's use.

I am doing a plain rename, not tidying logic along the way. The -1 sentinel works the same way in every form: -1 means not set yet, one lookup happens, and if the value is still -1 the transaction is rolled back and the user gets a message. It also has to stay a member, not become a local. Once looked up, it is kept for later imports, and the grid query reads the same value. Changing the sentinel, or the comment about the two file kinds being decoded with different encodings, would mix a behaviour change into a naming change. Other unclear identifiers, such as the parameter name bound in the company-based form, are also left for a separate pass.

Some references won't show up in a normal search for usages. I need to check for the old names used as strings, for example in reflection, designer files or serialized settings. I also need to check code outside these forms that sets the ID before showing a form, because a caller may preselect the bank or company that way. Any such reference has to move to the new names too, or it will silently stop working instead of failing the build. Where the old name is only referenced in code, the compiler will catch anything I miss.

Edge cases are few because nothing changes at runtime. The ID still has to start at -1 wherever it is declared, since every form relies on that. The this.-qualified uses in the company-based form must resolve to the renamed member, not to something new that happens to share the name. And the file name is still assigned twice in the form that rewrites the file without CR+LF pairs, which is harmless and unchanged.

For tests, I want to pin down that the behaviour is identical. A build with no leftover references to the old names is the first check. After that, for one or two forms: run an import with the ID at -1 and confirm the lookup fills it. Confirm the inserted rows carry that ID and the grid then shows them. Confirm a second import in the same session reuses the ID without looking it up again. Confirm a failed lookup still rolls back and shows the same message.